Two tests in BattleTests, TheGuidedBattleEndsInTheBladeRoomWithTheFirstBattleSaved and GameTimeRunsAgainAfterTheGuidedBattleEndsWithAHelpCardUp, each spell out the same steps to get from a fresh game through the tour to the guided battle's rules screen. The steps are tapping the screen, saving, paging through the tutorial and waiting up to thirty seconds for the rules to appear. If the tour changes, both copies have to be kept in step by hand. I'd like those shared steps written once, so both tests reach the rules screen the same way and say plainly what they are doing.

Both tests start with a new GameStart. They tap TapScreen, wait, tap SaveButton, wait two seconds, and tap NextTutorialPage seven times. Then they poll "wait 1", "look" for at most 30 seconds until the look text contains "[ContinueFromRules]". The first test then asserts that "[ShowInstructions]" is present and "[Ready]" is absent. The second test goes straight on to tap through the battle, and it keeps reusing its `look` variable in a later polling loop that waits for the Activate buttons.

I'll pull the setup and the polling into a private static helper in BattleTests. It takes the game, runs the steps, and returns the last look string. Returning the string matters. The first test asserts on it, and the second test's later loop tests `look` before it calls Play again, so it needs a real starting value. Returning the look keeps that behaviour the same as now. A void helper would make each test call "look" again, which adds an extra step and changes the sequence. The helper takes the GameStart and does not create it, so each test still owns its instance and the first test's separate line creating the game stays put. The 30-second limit and the seven tutorial pages stay exactly as they are. If the rules never appear, the helper returns whatever the last look showed, and the callers' assertions still fail just as before. I'm not pulling the later battle taps into the helper, because the tests differ after the rules screen.

No production code changes. The existing assertions are the check: both tests should still pass unchanged. The first one still shows that the rules screen offers ShowInstructions and no Ready button, and the second still reaches an Activate prompt.